In the data structure comparison form, the A side's data tab grid cannot be sorted by clicking a column header, although the table, index and column lists can. Worse, once a list has a sort order in effect, refilling it can put cells in the wrong rows. A row number can end up beside another row's values. A row can also miss cells while another gets extra ones. That makes the comparison untrustworthy. Header clicks on A's data grid should sort it, and every row must keep its own cells however the list is ordered.

Disp_tables_A, the index and column fill routines, and the loop that reads rows into data_list_A all build rows the same way. Each calls Items.Add with the first cell's text, then writes the other cells through Items(i).SubItems.Add, where i is the loop counter. Where a Checked flag exists, it is set last through Items(i). The comment on the table routine states the assumption behind this: the list is cleared first, so Items(i) is the item added in the same pass.

That assumption fails once a sorter is attached. The column-click handlers, such as the one that sets column_list_A's sorter column and calls Sort, indicate these ListViews carry a ListViewItemSorter. With a sorter attached, I expect the ListView to keep its items in order as they are added. A new item then probably lands wherever its first cell places it, and Items(i) is some other row. Cells get appended to the wrong row, and Checked is applied to the wrong item. Zero-padded keys like "007" only sort in insertion order while the sorter looks at column 0. After the user sorts by a name or line-count column, the next refill scrambles things. For the data grid, I want header sorting as well, and the data grid is refilled on every table selection, so the same bug would hit it as soon as sorting exists there.

The fix is to build each ListViewItem in full before it reaches the list: construct it with the first cell's text, add every subitem, set Checked where one applies, and add it with a single Items.Add. The list then sorts a complete row, and no code depends on the item's position. I considered detaching the sorter during the fill and sorting afterwards, but that touches sorter state in every fill routine and would need restoring on every exit path. I also considered looking the item up again after Add, which needs the return value handled everywhere. Building the item first is simpler and works whatever the sort state is.

The Checked ordering matters. The existing comments say that checking an item runs table_list_A_ItemChecked, which reads SubItems(3), and column_list_A_ItemChecked, which reads SubItems(1). Setting Checked on the detached item and adding it whole means that if the handler runs when the item joins the list, those subitems already exist. I should still look at those handlers to confirm they find rows by content, not by index. In the data loop, the row-number counter i stays as it is. It now only supplies the "D8" label and is no longer an index into Items. The per-column type formatting into dt_str is unchanged, and each value goes onto newitem.

I also need a ColumnClick handler for data_list_A that sets data_A_listViewItemSorter.Column to e.Column and calls Sort, matching the existing handlers. Whether that sorter field exists and is assigned to data_list_A still needs checking. The B side of this form, the migration form and the reference form use the same Items(i) pattern and should be changed the same way, including a data_list_B handler. The explanatory comments should describe the new reason, not the old clear-first assumption.

A test should fill a list, sort it by a non-first column, then refill it with different data. Every row's cells should match their source record, and each row's checked state should follow its own record. For the data grid, clicking a header should reorder the rows with each row number still beside its own values.